Two methods in the HQ controller are hard to read because of poorly chosen local names. In the branch and franchise code paths that work out which batches a store still needs to send or have approved, the set of approved batch numbers is held in a variable called just `p`. The method that returns the whole Item table stores the item list in a variable called `localBatchNumber`, which it is not. I want these read as what they are, with no change in behaviour: the same batches filtered out, and the same compressed Item payload returned.

The batch-filtering method has two branches, one querying `HqBatch` and one querying `HqFranchiseBatch`. Each builds a query of `LocalBatchNumber` values for the given `ChangeSrc` where `DataApproved` is non-null and true, stores it in `p`, and then returns `postRequestObject.BatchList.Except(p).ToList()`. The comments already explain that a null approval counts as not approved and that `Except` removes duplicates. The name `p` tells the reader nothing. I will rename it `approvedBatches` in both branches, so the `Except` line states its meaning: the requested batches minus the approved ones.

In the Item method, `localBatchNumber` is plainly a copy of a name from the batch code and is wrong. The query also contains a pointless `.Select(x => x)`. I will rename the variable `items`, drop the identity projection, and return the `CompressHelper.ZipToBase64(JsonConvert.SerializeObject(items))` result directly instead of storing it in a temporary `result`. `Select(x => x)` on an entity set is an identity projection, so `_dataContext.Item.ToList()` should materialize the same entities. I should still check that the JSON output has not changed, in case the provider or any change-tracking setup treats a projected query differently. As far as I can tell it does not.

I am not touching the loading of the whole table into memory that the comment mentions, and not the duplicated branch logic either. Paging or merging the branches would change behaviour or the payload shape that clients depend on, which is outside a readability cleanup. The catch blocks and logging stay as they are.

The local variable names are not visible to callers, so nothing else needs updating. If tests exist, they should confirm that a batch list such as 5, 5, 6, 7 with batch 6 approved still returns 5, 7 for both the branch and franchise paths, that null `DataApproved` batches stay in the result, and that the Item endpoint's decompressed JSON matches the full Item table.